When the colours wizard is applied, its header colour and header text colour end up in the old header colour fields instead of the page header settings that are actually used. The wizard's header colours should reach the page header itself, covering both header background colours and the header text colour, so the chosen scheme shows up. The test should check this.

Today applyColorsWizard, after checking wizard.valuesChanged, writes wizard.headerColor into textColorHeaderBackground and wizard.headerText into textColorHeaderText. Those don't seem to be the boxes that drive the page header, so a scheme picked in the wizard probably leaves the visible header unchanged. The header has its own boxes: textHeaderBack1, textHeaderBack2 and textHeaderText. The wizard offers one header colour, so I'll write wizard.headerColor into both background boxes and headerText into textHeaderText. That way a two-colour header comes out solid in the wizard's colour. Leaving one of the two untouched would give a blend the user never picked. The listing colours and the plain background handling stay as they are. I'll update the doc comment to mention the page header.

The test that drives the wizard and then calls applyColorsWizard has to move its assertions to the new boxes. It should check that textHeaderBack1 and textHeaderBack2 both read "#102030", and that textHeaderText reads "#F0F0F0". The listing assertions stay the same, and so does the save step that follows. I should still check whether anything else reads the old header boxes and expects the wizard to set them.